The bloom mask render texture leaks from Unity's temporary pool. Each refresh of the nature settings takes a new mask and never returns the previous one. Teardown frees the texture directly instead of returning it to the pool. Temporaries build up over time. At any moment only the current mask should be held.

The refresh code in SceneNatureManager gets m_BloomMask from RenderTexture.GetTemporary at half the main camera's width and height. It overwrites the field each time it runs, so every earlier mask stays checked out of the pool. Cleanup calls m_BloomMask.Release(). That frees the GPU memory but never hands the texture back to the temporary pool. The cause is simple: a texture obtained through GetTemporary has to be given back with ReleaseTemporary.

The fix is to return the old mask to the pool before getting a new one, and to use ReleaseTemporary in cleanup. Cleanup should still null the field. The first refresh has no mask yet, so the return is guarded. WaterCore's textures are released the same way, so those need the same correction. A test should call UpdateTarget, let Start refresh again after one frame, and check that the only temporary still held is the mask camera's target texture.